The generated MVC code still refers to the shared business libraries under the old AlneDex namespace. Those libraries now live under NextWay, so the references no longer match and the generated code has to point at the new namespace.

In this model-mapping code, the nested VirtualCategory is transformed in place by calling CategoriesModelsAdapter.Transform with a fully qualified name under AlneDex.CommonBusiness.Mvc.Categories.Models. The result is then copied into OriginalValue. The adapter is now under NextWay.CommonBusiness.Mvc.Categories.Models, so the old qualified name probably no longer resolves. I only change the namespace prefix. The call, its arguments and the in-place update of the existing category value all stay the same. I keep the fully qualified form instead of adding a using directive, because that is how the line is already written and it avoids a clash with similarly named types.

This is one step in a wider rename. Using directives in the generated models, controllers and test models are moving from AlneDex to NextWay at the same time. Some ReferenceData client references move to Fenlalio instead of NextWay, so I should check each one rather than replace the prefix blindly. The generator templates probably need the same update, or the old name will come back on the next generation. The real check is that the solution builds with no AlneDex references left. A test should confirm that the mapping still updates an existing VirtualCategory in place and sets OriginalValue.